The parameter collection can add a parameter, but nothing replaces an existing one. When a parameter of the same name and scope already exists, callers must find and remove the old entries themselves before adding. The collection should offer a single add that can optionally replace existing entries of that name and scope, so no stale duplicates remain.

Today the collection can tell whether a parameter of a given name and scope exists, comparing names through NameEquals and scopes with ==. It can also remove every parameter of a name regardless of scope. Nothing removes by name and scope together. So a caller who wants "set this parameter for this scope" has to filter and remove by hand, or call Remove(string) and lose the same-named parameters of other scopes. I'll add an overload Add(IParameter, bool replaceExisting) that guards against null and, when asked, removes every entry that matches the new parameter's name and scope, then calls the plain Add.

I materialize the matches with ToList before removing, because removing while enumerating the collection would probably throw. Using the same NameEquals keeps name matching consistent with the existing lookups. With replaceExisting false it behaves exactly like the plain Add. Tests should check that parameters of the same name in another scope survive, that several duplicates are all removed, and that false keeps the old entries.